The scene builders, including the AR_18 senses-and-brain scene, pull their shared helpers from a kit named after a single issue. Its short helper names (Cam, Thing, Rect, Blank, Audio) hide what they make. The shared camera helper also leaves it unclear whether the builder's camera is marked as the scene's main camera, which matters because the loading scene has turned the AR camera off. I want the builders on one general, plainly named helper set that every scene can share. The scenes must build the same objects as before, with clearer code.

Today the AR_18 builder imports the issue-named kit statically and leans on its terse helpers. Cam() makes a camera, and the builder then moves it to (0, 0, -20). Thing makes a 3D object at a local position. Rect makes a bare UI object. Blank makes a placeholder sprite. Audio makes a sound player. The bgm player is then set up field by field: trackType set to Music, audioKey set to 背景音乐, volume 0.74, and loop and playOnEnable both set to true. The same pattern repeats in the AR_16 and AR_28 builders, so the naming problem is shared, not local to this scene.

The need is partly readability and partly the camera. The loading scene has turned the AR camera off, so each scene has to supply its own camera that Unity treats as the main one. I want a helper that creates the camera named "Main Camera", tags it "MainCamera", and takes the position directly, replacing the separate position assignment after Cam(). I am not certain what Cam() did about the tag; I still need to look. Either way, making the tagging explicit in the helper's name removes the doubt.

I am moving to a general shared kit. It offers MainCamera, Node (a 3D object at a local position), Child (a UI object returned as a GameObject, optionally hidden), Sprite (a named blank 1×1 sprite) and Player. The alternative is a like-for-like rename of every helper. I am not doing that, because several old helpers hid little. Where the builder needs a RectTransform, plain Host.Ui<RectTransform> says exactly what is made, so I call it directly: page, Panel, the name placeholders, Tip1 to Tip3, Content, Pages and Brain. Where the builder only wants a GameObject, as for fen, xian, cake and earpods, Child returns one, which drops the trailing .gameObject.

The audio player gets a richer call. Player accepts the key, the track type and a flag, which lets me write the bgm player in one line. The flag is probably loop, since it replaces the separate loop assignment, but I need to confirm that in Player's body. Volume 0.74 and playOnEnable still have to be set afterwards, because the helper does not take them. The two plain players, audioPlayer1 and audioPlayer2, keep the two-argument form.

There are some edge cases. The Sprite helper in the shared kit is named Sprite, so under the static import a bare Sprite(...) call resolves to the helper method. Inside the kit itself, UnityEngine.Sprite.Create is qualified for the same reason. In this file, Sprite only appears in calls, and Image is used as a type, so nothing should clash. A similar point applies to Camera, which the kit also exposes as a method name; it does not touch this file. Every other builder that imports the old kit, such as AR_16 and AR_28, has to switch its import and helper names at the same time. I also need to check whether the old kit is still referenced anywhere before retiring it.

A test should build the AR_18 scene and check that it comes out as before. There should be one camera tagged MainCamera at (0, 0, -20). The Man should sit at (1.17, -10, 0) with its scale set to 7.3, with a Head child at (0, 1.5, 0). The bgm player should carry the Music track, the 背景音乐 key, looping, volume 0.74 and playOnEnable. The brainDark, Normal and Press sprites should keep their names. The Brain page should start inactive, and fen, xian, cake and earpods should be active GameObjects under Objects.